The language-resource helper in Administration.helper has sloppy naming that makes it harder to read and maintain. The XML section parser has a misspelled name, its dictionary parameter has a vague name, and the tab-title code in the control-translation routine is more roundabout than it needs to be. The maintainer wants these cleaned up as a pure tidy-up, alongside similar cleanups in other helper files, so the code reads clearly. Loading and applying language strings must behave exactly as before.

The loader reads the file's Type attribute into Lang. It then calls a private static method spelled paraseXml four times, for the Menu, Toolbar, FormLang and Dialog sections, in that order, because the reader only moves forward. The method fills a dictionary parameter named obj. Each key is the last non-item element name plus ItemSeparator plus the Key attribute, and the value is the Title attribute. The misspelling and the generic parameter name are the whole problem. I am renaming the method to ParseXml and the parameter to dict. The method is private, so its only callers should be those four calls in this file, though I'll search the project to confirm. The call order stays the same, and so does the quirk where a duplicate key throws and ends that section early. I am fixing names, not behaviour.

In the translation routine, a control whose name contains "TabControl" has its value split on commas. The titles go onto TabPages by index, up to whichever count is smaller. Right now it splits with a char array and then calls ToArray on the result, which already is an array. It also builds a local TabControl variable on every pass through the loop. Split(',') gives the same array. Casting inline at the assignment does the same work as the local. The bound check and the plain ctl.Text assignment after the loop stay as they are.

Nothing changes that anyone can observe. A test should load a sample language file and check that keys and titles are the same. It should also check that a tab control with more titles than pages, or fewer, still ends up with the same page texts.